The field that caches the downloaded commodity volatility list is named get__1SDcomoVola. That reads like a getter and sits awkwardly beside the method _1SDcomoVola(), which fills it, so it is easy to mistake one for the other when reading VolaForSelectedSymbol. Give the cached list a name that says it is a stored list rather than an accessor. The download, the caching and the lookup by position must behave exactly as they do now.

Today _1SDcomoVola() downloads the volatility data, strips the last character, splits it with splitData and stores the result in the field get__1SDcomoVola before returning it. VolaForSelectedSymbol ignores the return value. It calls the method to refresh the field, then reads the field at the selected symbol's combo-box index. If the index is at or past Count, it sets COMOcalculatedVola to null. The field's "get__" prefix makes it look like a method, and its name is nearly the same as the method that fills it. That is the only problem here. Similar unclear names such as get___nfba0a3049887a9646f05b31d and get___nb369d82107d7982bf5e2d727 are being renamed elsewhere in the same pass, to get_1SDPriceRange and get_HistoricLTP.

I'm renaming the field to _1SDcomoVolaList. I considered changing the caller to use the method's return value directly and dropping the field. I decided against it, because the comments say VolaForSelectedSymbol reads the cached field by position, and other members may rely on that cache. This should stay a pure rename, so the bounds check, the null fallback and the re-download on every calculation all stay as they are.

The field is declared without an access modifier, so it is private and only this class can touch it. The declaration, the assignment and return, the lookup, and the two comments that mention the field all need updating, including the summary and the note above the _1SDcomoVola() call. I still need to search the project for any other reference to the old name. A test would confirm that VolaForSelectedSymbol still sets COMOcalculatedVola to the entry at the matching index, and to null when the index is past the end of the list.